The click handler names in this Form1 code no longer say what the buttons do. The lift-setting button ("设置电梯数据") is wired to a handler called `button1_Click`, while the actual `button1` ("把卡送到回收仓") uses `button1_Click_1`. Handlers should be named after their buttons so readers stop mixing them up.

Right now `btnLift` hooks its Click event to `button1_Click`, which holds the lift-setting logic. The only clue to that on its declaration line is a trailing "Lift_Setting" comment. Meanwhile the control literally named `button1`, which sends the card to the recycle bin via `LV4_M1_IssueComplete(1)`, goes to `button1_Click_1`. The name mix-up probably comes from the designer's default naming, and it makes it easy to edit the wrong method.

I'll rename the lift handler to `btnLift_Click` and give `button1` the plain `button1_Click` name. These two moves have to happen together, and the designer wiring and the code-behind method names must match exactly. Otherwise the form won't compile, or a button will end up calling the other button's logic. The order matters too, because `button1_Click` stays taken until the lift method gives it up.

The handler bodies don't change. A check should confirm that clicking "设置电梯数据" still runs the lift data setup. It should also confirm that "把卡送到回收仓" still issues the recycle command and not the other.

I'm choosing not to rename `button1` itself. That would be a wider change than this task needs.